The role aura shop view can throw when it fills an item's attribute text list. This happens if the list has no rows, and it also happens for attributes whose value is not positive, because those produce no "+" to split on. The shop panel should show every attribute row without errors, with negative or zero values displayed sensibly.

The method sets numItems on m_showInfo_text_list from attriList.Count, scrolls to index 0, and then calls GetChildAt(0).onClick. The null-conditional only guards the list itself. If attriList is empty there is no child 0, and GetChildAt(0) fails. I'll check numChildren > 0 before clicking. Checking attriList.Count would also work, but numChildren reflects what the list actually holds.

The bigger problem is in the loop. Each label string is the translated name joined to either "+value" (when attriList[i][1] > 0) or the bare value, and then split on '+'. For zero or negative values there is no '+', so Str has one element and Str[1] throws. Rather than restructure the string building, I'll keep the split and fall back to " " plus floatValue when Str.Length is 1. Positive values render unchanged, and a negative value shows its minus sign. A translated name that itself contains '+' would still split wrongly, but that is out of scope here. Tests should cover an empty attribute list, a zero value, and a negative value.